The test base for the game only resets the engine and deletes the data folder, so gameplay tests can't be written well. Fake SDK state (ads, purchases, Play Games, analytics, Android objects, opened URLs, system language) carries over from one test to the next. Exceptions thrown inside engine callbacks are logged and then ignored, so a broken test can still pass. Restarting does not bring the game back up the way a player sees it. The base needs to start each test from a clean state, start the game the way the host does, let tests read the UI and drive rings with timed taps, and fail whenever a callback throws.

Right now the constructor resets `Engine`, quiets `Debug`, clears its errors and seeds `UnityEngine.Random`. `Dispose` resets `Engine` again and deletes `DataPath`, and `Restart` only resets `Engine`. Several other fakes keep static state: `AppLovin`, `UnityPurchasing`, `PlayGamesPlatform`, `GameAnalytics`, `AndroidJavaObject`, `Application.OpenedURLs` and `Application.systemLanguage`. Nothing resets them, so the outcome of one test can depend on which tests ran before it. I reset all of them in the constructor. I also pin the system language to English, because the endless tests check literal labels such as "Level 1" and "Best score: 12".

Unity's habit of logging a callback exception and carrying on is accurate to the real engine, but in a test it hides failures. I read `Engine.Exceptions` into an array before resetting, since the reset probably clears that list. The assertion that the array is empty comes last, after the reset and the directory delete, so a failing test still cleans up after itself.

`Restart` should mean the app closed and opened again. Before resetting I run 1.1 seconds of frames, probably so that any delayed save finishes first. Whether that delay is really under 1.1 seconds still needs a look at the persistence code. After the reset I call a shared start step that runs `GameStart.Load()` and then one frame, which is what the host does. Tests for returning players first store a "HighScore" above 1 so the tutorial stays out of the way.

The helpers read the game the way a player would. `Find` and `FindAll` only consider active scene objects. UI lookups resolve a path under "Canvas/" by walking up through transform parents. `Shown` returns false when the object is missing instead of throwing. `RunUntil` assumes 60 frames per second, checks the condition once more at the end, and fails with a message naming the time limit.

Tapping at the right moment is the delicate part. I don't want to copy the game's rule, so the touched segments are computed the same way the game resolves a tap. The query is `GetSegmentsTouchingHeightRange` from the ring's y to y plus `CurrentRingHeight`, with shrinked segments left out. A tap is also ignored just after a ring spawns. So the helper notes when `CurrentRing` changes and waits until `InputLockingDelayAfterRingSpawn` plus a small margin has passed, and it never taps while the game is paused. After tapping it runs one frame so the result lands, and if no chance comes within the time limit it fails outright. For deterministic scenarios I rebuild the column from the current skin's entities, bottom to top, with animation off, and respawn the current ring with a chosen entity. I also need a way to count same-type runs, ordering the column's segments by y, so combo tests can check run lengths.

The tests should pin down the main menu labels and sound buttons. They should check that rings fall and that the score is level times streak times segments. They should cover combo money and the upgraded next ring from four in a row, the combo ring clearing every segment of one type and slowing time, and a partial match that breaks the streak. Passing these also shows that no callback threw along the way.